After logging in again, a blog already in the local database loses its saved settings in the blog property panel. RSS generation, table of contents, link-installed state and RSS title appear reset. The blog list should show those stored settings, not fresh defaults.

For each blog the server returns, the code builds a new BlogInfo from the server data and adds it to UserBlogs. It then reads the database into a separate throwaway BlogInfo, named stored, only to decide whether to call InsertUpdateBlog. Whatever that read loads is discarded. So the object the UI works with never carries the saved RSS, TOC or link settings. That is why the panel shows them unchecked after a fresh login.

I will call Base.ReadBlog on bi itself, right after setting Id and before assigning Name and Url, and keep its boolean result to decide whether to insert. The server's name and URL still win over the stored values. I could instead copy each field from the throwaway object into bi, but every future setting would then need another copy line. Reading straight into bi avoids that. When no row exists, ReadBlog probably leaves bi mostly untouched, and the insert path behaves as before. The login test should check that GenerateRSSCheck, GenerateTocCheck, LinkInstalledCheck and the RSS title all survive a re-login.